The ExcelML export has two bugs. With a non-UTF-8 Encoding, the file's XML declaration still says UTF-8, so characters like "é" come out garbled when the file is read. The row formatting event also fires more than once per row, so handlers run twice.

FinishXmlFile hard-codes encoding="UTF-8" in the declaration, even though the bytes are written with this.encoding. With iso-8859-1, "Café" is written as one Latin-1 byte for "é", which a UTF-8 reader rejects or mangles. I want the declaration to name this.encoding.WebName so it always matches the bytes. Forcing the output to UTF-8 instead would quietly ignore the Encoding property users set.

In the row loop, an ExcelRowFormattingEventArgs is built and passed to OnExcelCellFormatting before the cell loop. That method name is odd for row arguments. Subscribers to ExcelRowFormatting are probably being called a second time through this path, so I am dropping this call and keeping the single intended raise. I still need to check that the remaining raise covers every row, including the header. The tests count ExcelRowFormatting calls on Grids.Sample() and expect 4. They also export a "Café" grid with iso-8859-1 and check that the first data row (ss:Row[2]) reads back intact.